Several places in the drawing and saving code refer to the shared configuration only by the bare name CONFIG. With the project's namespaces that name can bind to the wrong thing, so these references fail to compile or are at risk of doing so. The temp-file path for splitting zones and the starting folder of the "save polygons" and "save maps" dialogs must keep coming from the general configuration, and every reference should resolve the same way no matter which namespace it sits in.

Right now, DessinPolygonesScinderZones builds its temporary .selrazo file with GetFreeFile(CONFIG.GENERAL.mLibs.Chemin("TEMP"), "_temp", "selrazo"). Both EnregistrerPolysGroupeSous and EnregistrerCartesSous set the SaveFile's InitialDirectory from CONFIG.GENERAL.LastDirectoryVisited. The intended target is the CONFIG object exposed by Déclarations. VB is case-insensitive, though, and a namespace SELRAZO.Config exists. So a bare CONFIG inside code under the SELRAZO root namespace probably resolves to that namespace and not to the configuration object, and then GENERAL cannot be found.

I could add an Imports alias per file, or rename the namespace, but that touches far more code. Writing Déclarations.CONFIG would still depend on how the enclosing namespace resolves names. Writing the full path from the root, Global.SELRAZO.Config.Déclarations.CONFIG, leaves no room for ambiguity in any partial class or namespace. It is also the form I am already using for the same references in the Flux, Reseaux and Points layers and in CartesControl. Those files also get related cleanups, such as the TypeDeVariable member names, and those are separate from this file. Any other bare CONFIG uses in the project still need a look.

Behaviour should not change. The same configuration object, temp library path and last-visited directory are read as before. A build check is the main test. Beyond that, a zone split should still write its temporary file into the TEMP library folder, and both save dialogs should still open in the last directory visited.